In the export of document lines, the local variable that holds the product code passed to EksportujTowar has an unclear name, `xxkod`. This makes the code harder to read, particularly where the TALVIVO option adds the name and modifier to the code. Rename it to something descriptive. Behaviour must stay exactly the same.

Today the code copies zd.Towar.Skrotnazwy into `xxkod`. When Ekspkonf.GetParam("TALVIVO", "") equals "1", it appends zd.Nazwa and zd.Modyfikator, each joined with the "$$$TALVIVO-SEP$$$" separator. The result goes to EksportujTowar. If that call does not return Wyeksportowano, the error message still quotes zd.Towar.Skrotnazwy rather than the combined string. The name `xxkod` is unclear and says nothing about what it holds, so I am renaming it to `kodTowaru`. That matches the Polish naming used elsewhere, such as ekspdetailstatusinfo and statusinfo.

This is a pure rename within the local scope. The assignment, the TALVIVO concatenation and the argument to EksportujTowar all change together, and nothing outside this block uses the variable. I am keeping the separator literals and the error message text as they are, because changing them would change behaviour. A test only needs to confirm that the string passed to EksportujTowar is unchanged, both with TALVIVO set to "1" and without it.